HSPResult's accessors ToString, GetCode, GetDomain and GetDetail each store the plugin's answer in a throwaway local named result and then return that local on the next line. The pattern adds noise without adding meaning. It also pushes apart the explanatory comments that sit around each return. This is part of a wider tidy-up of the Unity wrapper classes, which also covers unclear local names and redundant temporaries. The goal is for each accessor to read as a single direct return of the converted plugin value. Behaviour, return types and the existing comments should all stay exactly as they are.

Today each of the four accessors does the same thing. It calls the HSPUnityPluginController function for resultNum, and the string ones pass the result through EVDANO.Hsp.Util.GetSystemString. It assigns that to a local called result and returns it. Nothing happens between the assignment and the return except a comment. GetCode returns the raw int from hsp_result_getCode with no mapping. ToString, GetDomain and GetDetail return whatever GetSystemString produces. So the local is pure ceremony. I can return the call expression directly, and the order of evaluation and the values returned stay identical.

The comments need care. They explain things callers rely on: a fresh managed string can outlive Dispose, codes can be negative, domain comparison is case-sensitive, and detail text is for display only. Some comments sit above the assignment and some between the assignment and the return. I'll drop only the local and keep every comment immediately above the return that now does the work, so none of that guidance is lost. I considered a shared helper for the three string accessors. I'm not doing that, because it would add a new name for little gain, and this pass is only about removing redundant temporaries. The sibling classes get the same style of cleanup: HSPUiLauncher.GetCurrentView and the HSPCGP promotion methods drop a one-use local, HSPCoin and HSPKakao get clearer local names, and HSPCore loses a redundant enum cast.

There are no new edge cases. A call after Dispose still passes the released handle exactly as before, and a null from GetSystemString is still returned unchanged. A test should pin down that GetCode passes through a negative code such as HSP_RESULT_CODE_EXIST_SNO unchanged. It should also check that the domain and detail strings match what the plugin stub supplies, and that the string accessors still re-query the plugin on every call.